When the sync code copies a list-valued property onto an object that already holds a value for it, it appends each item with Add. If the existing value is an array, the merge fails, because arrays have a fixed size and cannot grow. Array-typed properties should merge as well, with the existing items followed by the incoming ones.

In both places where an existing collection is merged with incoming items, the code loops over objectOfList and calls existingValue.Add for each element. The type of existingValue is not shown here, but it supports Count, Add and CopyTo, so it is probably IList or dynamic. For a System.Array, IList.Add throws NotSupportedException because the size is fixed. So any property declared as an array cannot be merged.

I'll leave the loop alone for collections that can grow. When existingValue is an array, I'll create a new array with Array.CreateInstance, using the existing array's element type and a length of existingValue.Count plus objectOfList.Count. I copy the existing items in first and the incoming ones after them, then write the new array back to the property with SetValue. The property reference has to be replaced because an array cannot be resized in place. The first site uses toPropertyInfo and the second uses properties[i], so each site keeps its own. I'll also read objectOfList.Count once before the loop. Tests should cover merging into an existing array and check that the order and length are right. They should also confirm that List properties still merge through Add.